Two boolean checks in the DB helper, one for closed orders and one for failed guest phones, are written as `condition ? true : false`. That is redundant and clutters the code. They should return the comparison directly, and their behaviour must stay exactly the same.

The closed-order check looks for a closed-order entry whose string contains the id. It then returns `closedOrder != null ? true : false`, and it returns false when `_closedOrders` or its entities are null. The failed-phone check finds the key of the first entry whose value matches the phone. When nothing matches that key is Guid.Empty, and the check returns `id != Guid.Empty ? true : false`. In both cases the ternary adds nothing, because the comparison is already a bool. This is a readability cleanup and part of a wider pass that also drops redundant casts, a duplicate `Price` assignment and explicit delegate casts elsewhere.

I'll return the comparisons as they are and leave the null guards and the final `return false` untouched. No other code needs to change. Existing tests should keep passing. Any test should confirm that a known closed-order id returns true and an unknown one returns false. For phones, a stored failed phone should give true, and a phone that isn't stored should give false.